Three bugs in the cannon/gun behaviour need fixing. The skill-cannon background prefab fails to load by its bare file name. The combined-skill effect picks the wrong (mirrored vs. normal) variant depending on which seat the local player occupies, so upper-row seats can look wrong. After the lucky wheel is closed, it still counts as showing, which can block later wheels.

PlaySkillVFX decides between the normal and mirrored effect paths by setting rage to the raw seat index and treating rage > 2 as "upper row". The old comment assumed the local player in seat 3 or 4 gets remapped to 1 or 2, but using index directly ignores where the local player sits. "Upper row on screen" really means the other row from the local player, which PanDuanStatus already reports. So I'll set rage to 3 when PanDuanStatus() is true and 1 otherwise. That keeps the existing rage > 2 checks for skin 2 and skin 6 working without touching them. The alternative, rewriting each downstream comparison, touches more code for no benefit. A test should put the local player in each row and confirm that only other-row seats get the mirrored path.

CloseLuckyDisk stops the coroutine, clears luckyDiskInfos and hides luckyDisk. It never resets isShowingLuckyDisk, so a wheel cancelled partway through probably leaves the flag true, and later wheels may never start. I'll clear the flag there and check that a new wheel shows after a close.

Separately, the SkillCannon1Bg load uses a bare name. Other assets in the loader probably need full asset paths, so I'll pass the full path "Assets/DevHere/Prefabs/UI/Cannon/SkillCannon1Bg.prefab". It's worth checking other LoadAsset calls for the same issue.